When the DXF output dialog fills its line-type and text-style setting grids, the loops over the conversion lists leave the loop variable's type undeclared. The members read from it are then probably bound only at run time, and may not compile under strict settings. The loops should be typed like their neighbouring loops.

The dialog setup fills `dgLtypeSetting` and `dgStyleSetting` from `m_DxfConvertInfo.m_lstConvLtype` and `m_lstConvStyle`. Those two For Each loops give no type for `convLtype` or `convStyle`. If type inference is off for this project, the variable becomes Object. Then `convLtype.LtypeName` and `convStyle.StyleName` are late-bound. That is a compile error under Option Strict On, and a silent run-time risk otherwise. I still need to confirm which options the project uses. The loops just above already declare their variables, for example `dxfLtype As DxfConvertInfo.T_DXF_LTYPE`.

The smallest consistent fix is to declare `As DxfConvertInfo.T_CONVERT_LTYPE` and `As DxfConvertInfo.T_CONVERT_STYLE` on those loop variables. Casting each member access would also work but is noisier. The loop bodies only read fields into the grid cells, so their behaviour should not change. A check should confirm two things. The project must build cleanly with strict settings. Opening the dialog must still show every conversion entry's line-type and style names in the first grid column.